The form-drawing code in frmMain and the report forms in frmRaporOgrenci look up some dgvAlanlar columns under spellings that differ only in case from the names used elsewhere: "BaslikFontsize", "Fontsize" and "Alanturu". Every lookup should use the same spelling, so that header fonts, text-field fonts and row numbering keep reading the intended columns even if the name lookup ever becomes strict about case.

In this loop over dgvAlanlar rows, the header font size is read with "BaslikFontsize", and the type-5 text-field size with "Fontsize". The row-number check uses "Alanturu" together with "IlkNumara" > 0. Nearby code in the same forms already uses "AlanTuru", "BaslikFontName", "FontName" and "FontBold". So these three names are the odd ones out. Whether the DataGridView column lookup ignores case still needs a look. If it does, the lookups work today only because of that leniency. If it does not, they would fail at run time. Either way, the fix is to match the column names exactly, not to add a case-insensitive helper or rename the columns. Renaming would touch the layout definition and every other caller, which already use the correct casing.

The same three misspellings turn up in the PDF export in frmMain and in several rendering paths of frmRaporOgrenci. I plan to fix them all at once and then search the project for any remaining "Fontsize" or "Alanturu" spellings. None of this changes behaviour: the bold check on "Evet", the number range from IlkNumara to IlkNumara plus the row count minus one, and the positioning all stay as they are. A test should render a layout that has a type-4 field with IlkNumara above zero and a type-5 text field with its own font size. It should then confirm that the header size, the text size and the printed row numbers come from the intended columns.